Changing the text encoding of a text frame read from an existing ID3v2 tag corrupts the output. When saved, the frame declares the new encoding but its text is still stored in the old one, so readers show garbage. After an encoding change, the saved frame should hold its text correctly in the new encoding. A frame whose encoding is left alone should still save unchanged.

Right now RenderFields returns the stored rawData whenever it is non-empty. It only overwrites byte 0 with the current encoding, and the comment says so outright. Assigning TextEncoding just sets the field, so a parsed UTF-16 frame switched to Latin1 goes out with a Latin1 marker in front of UTF-16 bytes. I could try to re-encode the raw bytes inside RenderFields, but the raw body is only a cache of parsed text. It is simpler to drop it in the TextEncoding setter when the value actually changes. Rendering then falls through to the normal path that builds output from the text. Assigning the same encoding leaves rawData intact, so untouched frames still save byte for byte. The RenderFields comment needs rewording to match.

While in the parsing code I also want to guard the check for a null byte at text_start - 1. When text_start is 1, that position is probably the encoding marker itself. A Latin1 marker is 0x00, so it could match and pull text_start back onto the marker. Requiring text_start > 1 avoids that. Tests should cover three things: a parsed frame re-encoded and saved reads back with the right text; an unchanged frame saves identical bytes; and a Latin1 frame's text does not absorb the marker.